Feedback emails sent from the app should end with a clearly separated status block, with the status fields in a fixed order: PID, HDSN and OS version, followed by the user's comment. Today the test only checks that the PID appears somewhere in the message. That leaves the layout unchecked, so support staff could get emails that are hard to scan and no test would notice.

Right now the transmission test sends feedback from Sam and checks the mail count, the subject prefix and the Reply-To header. It then only checks that "PID: " plus ProdStatus.StatusInfo.PID shows up anywhere in the message, and that the message ends with "Where is the zigzag?". That is too loose. It doesn't check the HDSN or the OS version, and it doesn't check that the status block is set apart from the headers by a blank line. The body layout could drift and the test would still pass.

I want one EndsWith assertion that fixes the whole tail of the message: two line feeds, a "Status: " line, then PID, HDSN, the OS line built from Environment.OSVersion.ToString, and finally the comment. Checking the exact sequence catches reordering, missing fields and wrong separators. Several separate Contains checks would miss reordering and wrong separators. The exact spacing matters. "Status: " has a trailing space and " OS:" has a leading space and no space after the colon. The test has to match what the message-building code actually writes, so I still need to look at that code and confirm it joins with vbLf and not CRLF, and adjust it if it doesn't.